During an update, if backing up the running program to the recovery directory fails, the updater only logs the error and then copies the new files into the current program directory anyway. This can overwrite a program that has no backup. When the backup fails and the current directory is still in place, the update should stop and report failure.

Today MoveCurrentProramToRecover builds a numbered destination under RecoveryDirPath and calls DirectoryHelper.Move(CurrentDirPath, destPath). Any exception is caught, logged through LogHelper.Info, and swallowed. The caller then goes straight to CopyUpdatingProgramToCurrent. So if the move fails and CurrentDirPath is still there, the new files go on top of the running program with no backup to fall back on. The comment even says this is expected behaviour.

I'll keep the log line in the catch and rethrow only when Directory.Exists(CurrentDirPath) is still true. If the directory is gone, the move probably got far enough that copying into a fresh directory is fine, so I won't treat that case as fatal. At the call site I'll wrap the call and return false on any exception. That matches how the copy step already reports failure, and I won't need to add a bool return or touch other callers. I should check whether anything else calls MoveCurrentProramToRecover without a guard. A test should make the move throw while the directory remains, and assert that the update returns false and that nothing is copied into CurrentDirPath.